The board view recomputes whether the game is finished far too often. Each square click, and each clock refresh for the side to move, re-validates the position and collects every legal move just to learn whether play can go on. The clock is probably redrawn on a timer, so this full move generation runs repeatedly while the game sits idle. Finished-game detection should behave exactly as it does now. Clicks are ignored once the game is decided, and the active side's clock stops then. Only the repeated cost should go away.

Right now ClickSquare and Clock each call Outcome(Result()). Result runs Game.CheckMove on the current position, side and move number. Outcome then runs Game.CollectMoves for the active side. If the buffer is empty it falls back to Game.GetDefaultResult, otherwise it uses result._7Be, and it disposes the buffer. Changed runs the same pair to build the status text. So every click and every clock string for the side to move does a full check plus a full move collection, even though the position only changes when Changed is called. The answer "is the game still running (outcome is _4Ce)" is stable between Changed calls. Caching it there is the natural place.

I'll add a private bool `over` and set it in Changed to outcome != MoveOutcome._4Ce. ClickSquare returns early when `over` is set. Clock adds the elapsed turn time only when the side is active and `!over`. Once Changed is the only caller, the Result and Outcome helpers have no other users, so I'll inline them into Changed and keep the comment about GetDefaultResult. I considered caching the whole MoveResult instead, but only the boolean is needed outside Changed. The status text is built right there anyway.

One edge case is ordering. `over` starts false, so it is only correct if Changed runs after every position change and at game start. Before relying on it I still need to confirm that the constructor, new-game and undo paths all go through Changed. Moves.Dispose must still run, and it does, after IsEmpty is read. A test should confirm three things. After a mating or stalemating move, ClickSquare does nothing. The active clock stops advancing once the game is decided. Starting a fresh game clears the flag so clicks work again.